The Android list adapter for track rows still refers to the shared helper types by their old NML names: the utility class for dp-to-pixel conversion, the font-weight enum and the background colour constant. These have been renamed across the project, so this file no longer builds against the shared code. It should use the renamed helpers while rows keep the same look and behaviour.

Today the adapter's GetView inflates a fresh row on every call and ignores convertView. It sets a fixed row height of 54 dp through NMLUtility.ConvertDPToPixels, gives the menu glyph FontAwesome5 at NMLFontWeight.Light, and pads the row by 10 dp on both sides over AndroidColors.NMLColorBackground. The shared helpers now go by SELBERIO-prefixed names: SELBERIOUtility, SELBERIOFontWeight and AndroidColors.SELBERIOColorBackground. The other adapters, dialogs and HomePage are moving to those names too. So this file has to follow, or it will reference types and members that no longer exist.

I am doing a straight rename at each call site, not adding aliases or wrapper shims. The rest of the project is switching outright, and keeping the old names alive would leave two spellings for the same helpers. The argument values stay as they are: 54, 10, Light and the 22f text size. I am leaving the inflate-every-time pattern alone, because its comment explains that it keeps each row to exactly one click handler. Any remaining NML references elsewhere in this file still need a look. There is no behaviour to test beyond this: it should compile cleanly, and rows should render with the same height, padding, background and menu font as before.